The Bebop handler code in the measurement classes is cluttered with casts that do nothing: integer literals wrapped in (int), a float literal wrapped in (float), and a few similar spots. They make the code look as if a type conversion happens when none does, and they add noise that hides the casts that do matter. I want these redundant casts cleaned out of this handler and its sibling handlers, so the code reads plainly. Behaviour must not change: every stored variable and parameter must keep exactly the same type and value it has today.

In this handler, several assignments into m_Variables and m_parameterData carry casts on values that already have the target type. The "Bebop Error ID" variable is set to (int) 10000 through (int) 10005 at each failure point: setMediator, setMeasurement, getParameterData, setParameterData, init, and the CDE failure in ExecuteTask. "TS1Timing" is reset to (float) 0.0f, "syncMode" is sent as (int) 2, and a copy loop writes (float) v[i] into floatVec. None of these casts changes the value. They only suggest, wrongly, that a conversion is happening.

The one thing I have to keep in mind is boxing. The Value slots and the parameter hashtable take object, so the static type of the expression decides the runtime type of the boxed value. Anything that later unboxes these with a specific cast, such as (int) on the error ID, depends on that type staying exactly the same. Dropping the cast is safe only where the literal already has that type on its own. A bare 10001 is an int literal and 0.0f is a float literal, so they box as int and float just as before. I will not touch places where a cast really does change the type. The "tdscdmaFilteredResampledVDelay" reset to 0.0 stays a double, as it is today.

The floatVec loop needs a closer look. Removing (float) from v[i] is only a no-op if v's elements are already float. If v were a double array, the cast would be a real narrowing conversion and the assignment would stop compiling without it. So I will check how v is declared in that method before simplifying it. Given that the surrounding code works on float[] data from managedVector, it is probably a float array.

The alternative the code itself hints at is replacing the scattered error numbers 10000 through 10005 with named constants. That would be a larger change of a different kind, so I am leaving it out. The goal here is only to remove misleading casts without changing anything observable. The same kind of cleanup runs through the sibling handlers: int casts on literals passed to m_Variables.Add, on the TxID default of -999 and on NumDemodSymbols, plus a ManagedVector cast on a field. Doing them together keeps the handlers consistent. The comments I am keeping still hold, such as the one saying syncMode is always sent as 2, because the value and its type do not change.

For edge cases, the main risk is an enum or named-constant operand. There, removing (int) would box an enum value instead of an int, so the stored runtime type would change. In this file every operand I am touching is a plain literal or v[i], so that risk does not apply. In the other handlers, constants such as BURST_SYNC_AUTO and FRAME_SYNC_AUTO are probably int constants, but I still need to check their declarations. The same goes for HsrPulseShapeFilter, which has an explicit comment about IsInitNeeded unboxing it as int.

A test should pin down the runtime types, not just the values. After each Bebop failure path, "Bebop Error ID" should hold a boxed int with the expected code. After the reset, "TS1Timing" should be a boxed float equal to zero, and "syncMode" in m_parameterData should be a boxed int equal to 2. The copied vector should hold the same float values as the source. If these type checks pass before and after the cleanup, the change is behaviour-neutral, which is the whole point.